The item tests cover doors and similar objects, but the level props the player stands on or interacts with have no tests at all. These are the breakable crate that drops a reward when stomped, the board that falls apart after being landed on several times, the rope platform that sags and recovers, and the ladder that turns solid while a pullable block sits in it. A regression in any of these would only surface during manual play. I want one test that loads a level, exercises each prop through its collision or trigger callbacks, and checks the visible outcome.

The existing ItemTests already follow a pattern. LoadLevel builds the scene with a setup callback, Thing and Box create objects and their colliders, and Run advances time. The door test then drives behaviour by sending trigger messages and asserting on component state. I can reuse that pattern for CrackBox, CountDestroy, PlatformRope and Ladder. Each one gets placed at a separate x position in Level1_1 so they do not overlap the player or each other. I'm not adding a separate physics simulation. I'll call OnTriggerEnter2D, OnCollisionEnter2D and OnCollisionStay2D directly with the player's or the block's collider, which keeps the test deterministic.

For the crate, the important edge case is direction. A trigger from the player's ObjectCheckAttack collider while moving upward (velocity y of 1) must leave the box intact. The same trigger while falling (y of -5) must destroy it, bounce the player upward, and spawn exactly one ItemHealth from the giveItem prefab. That is why I'll set the rigidbody velocity before each message rather than relying on movement.

For the board, I want to pin down the count. After three landings spaced by half a second the collider should be gone, and a second later the object itself should be destroyed. I'll assert the collider still exists before each landing so an early break is caught too.

The rope checks its collider offset over time. Shortly after contact it should lie between -ApplicationData.walkOnRopeLenght and -0.05. A bit later it should be far below (under -50), which I read as the player dropping through. Later still it should be back at 0. These thresholds should probably be checked against PlatformRope's timing before I rely on them.

For the ladder, a Stone with the "CanPull" tag entering the trigger should make its BoxCollider2D non-trigger, and leaving should restore isTrigger. No production code needs changing. The test only depends on the helpers and the Collision2D constructor the test framework provides.